The download-path reply is registered, and its request is sent, with the bare numbers 3 and 14 for scene and command. Nothing in the code explains what those numbers mean. Other call sites do the same, for example 3, 16 for saving newbie progress. Callers should name these protocol IDs so mismatches are visible and the code is readable.

Right now DownLoadManager.Register calls RegisterCmd(OnDownLoadPath, 3, 14). ServerRes sends CTS_DownLoadPath with the same 3, 14 pair, and the handler and sender stay paired only because the literals happen to match. GuideCanvas sends CTS_SaveNewbie with 3, 16. A typo in any one of these would silently route a packet to the wrong handler. I could add local constants to each class, but that would duplicate the mapping per file. So I'll use the shared Protocol enums instead: eSceneID.Common_Scene and eProtLocalCmd.eProtLocalCmd_DownLoadPath, or eProtLocalCmd_SaveNewbie for the guide calls.

RegisterCmd and Send take ints, so each enum needs an explicit (int) cast, and every file needs "using Protocol;". The values must still equal 3, 14 and 16. That still needs a check against the enum definitions, or a test asserting that (int)eSceneID.Common_Scene is 3 and that the DownLoadPath and SaveNewbie commands are 14 and 16. Behavior should otherwise be identical.